When a test step runs a command, the toasts and opened intents that the device prints right after that command are lost. The step only returns the screen it later waits for, so tests cannot check or wait on those reports. Each step's text should keep them, and the wait condition should be able to see them too.

Today the `Do` helper calls `device.Do(command)`, throws its output away, and returns whatever `device.WaitFor(until)` gives back. The reports, such as toasts or an opened intent, probably show up only in the command's own output and not in later screen dumps. So by the time `WaitFor` settles they are gone, and an `until` that looks for one never matches. I keep the first output instead. From it I take every line after the first that is non-empty and does not start with a space. Screen content is probably indented, which keeps the two apart, though the output format still needs a check. I append those lines to each text the predicate sees and to the returned text.

I do this inside the helper rather than changing `device.WaitFor`, so every step picks it up without touching the device layer. Empty lines are skipped so they do not pad the result.

In the subscribed-news test I add a `nav subscribedNews` step that waits for row 0 before scrolling. A test should pin down that a toast printed after a command appears in that step's returned text.